In the monster death explosion, player creatures never get their own small blood stain: the type check still looks for an old creature category, not the single one player slots now carry. The retreat branch is also gated on the wrong hit result. Both should match the other attack effects.

The explosion asks each creature for its `CheckHitResult()`. It then enters the retreat block (the "撤離動畫" section) whenever the result is not `Killed`. That includes a plain `Hit` and leaves out a kill. That gate is inverted from what I want. The block should run for every outcome except an ordinary `Hit`, so I compare against `Hit` instead. I keep the branch body as it is, since only the condition is wrong. I'm not yet sure what other values the enum has besides `Hit` and `Killed`. Any extra ones will now enter the block, which I still need to confirm is right.

The blood stain choice checks `CreatureUpgradeType.Creature`. Player slots are now created with `CreatureUpgradeType.PlayerCreature`, so that branch probably never matches and player creatures miss `Creature_BloodStain` at 0.3–0.5 scale. Other effects such as `RollAttack`, `CrackerBomb` and `MonsterRoarEffect` switch their checks to `PlayerCreature` as well, though `CrackerBomb` and `MonsterRoarEffect` checked `ManualCreature` and `TapCreature` rather than `Creature`. Any remaining uses of the old enum values still need a search. A test should check that a plain `Hit` skips the retreat block, that `Killed` enters it, and that a player creature gets the small blood stain.